The code that reads the billing year-month from the IR record of a UKE file indexes the CSV fields with bare literals: 0 for the record type and 7 for the year-month. These magic numbers are hard to read and easy to get wrong. The UKE field positions should be named so the parsing is self-explanatory and consistent.

The loop reads each line of the UKE file as Shift-JIS and splits it on commas. When field 0 is "IR", the line has more than 7 fields, and field 7 parses to a non-zero number, it sets _ymd from field 7 with "01" appended. Nothing says what 0 and 7 mean. I want to replace them with members of the Const class, UKE_RecType and UKE_IR_SeiYM, which probably sit alongside the existing constants. That puts the record layout in one place that other UKE parsing can share. I'm naming the field positions rather than adding a helper, because the logic itself doesn't need to change.

I need to confirm those members exist in Const with the values 0 and 7, since nothing else in this file changes. The length guard must still compare against the same index, so td.Length > Const.UKE_IR_SeiYM keeps its current meaning. One existing quirk stays as it is: td[0] is read before the length guard runs. A test should check that an IR line with a year-month in field 7 still gives the same _ymd as before.